In the About dialog, clicking the "new version is out" link does nothing useful under Mono on Linux, because opening the download address through the shell fails there. The download page should open in the desktop's browser on every platform, the same way help PDFs already open.

The link handler lblNewVersion_LinkClicked checks that WebVersion.DownloadUrl parses as an absolute http or https URI. It then passes the address to Process.Start. Under Mono that shell start fails with "Access denied", and the help form already works around the same problem with a private StartDocument that runs xdg-open on Unix with the quoted path as its argument. I'll move that helper into Utils as a public static method. The help form will call Utils.StartDocument, and the link handler will build a Process and call it too. That avoids a second copy of the Unix branch. The helper swaps backslashes for the directory separator, which is harmless for a URL that contains none. I'll also update its comment to say it handles addresses as well as documents.

The About test already checks the "Version 9.99 is out" text. It should also invoke lblNewVersion_LinkClicked with the first link of the LinkLabel on the UI thread. Then it should wait until the stubbed opener has recorded "http://localhost/MCXDesign.zip" in the opened file. That pins down that the exact download URL reaches the opener.